Hashirama reacts to only some of his allies. Sasuke's finisher, the Six Paths Naruto's Ogi, Madara spending dances, and Minato arriving at an enemy do nothing for him. The fire combo also needs work: an ally's fire burns his trees and the enemies among them, but the burn does not freeze anyone and every tree catches at once. The wanted behaviour is that each of these ally moves feeds Hashirama's kit, by cooldown, sap, a binding strike or a torii. Fire should spread outward from the nearest trees and freeze whoever it reaches, so the team-ups feel deliberate and can be read in play.

Today the interplay tests cover the clone-gone heal from Naruto and the fire-through-the-forest combo. The fire test sets up a forest with an ally and a foe, runs 18 frames, and checks only that the foe lost 0.6 times the ally's damage. It does not check where the fire starts or how it spreads. It also does not check whether the foe is left able to act. The new signals from Sasuke, the Six Paths Naruto, Madara and Minato have no tests at all. That matches the fact that Hashirama does not answer them yet.

I want the tests to pin down the behaviour before I wire the handlers. For Sasuke, I cast the special first so it has a cooldown, then raise "SasukeShippuden.Finisher". The cooldown remaining should drop by exactly 2 seconds. For sap, "NarutoSixPaths.Ogi" should give 15 stacks. "Madara.DanceSpent" should give one stack per dance, taking the signal's value rounded to the nearest whole number, so 2.6 becomes 3. That gives 18 in total, read through Savia.Count. A DanceSpent with no value is the edge case to watch. It should give no sap, and it should not open a Kizuna thread either. So I clear Kizuna.threads first and then assert the pair (18, 0). Otherwise a zero-dance signal would still draw a link on screen.

Minato's arrival branches on whether the target is rooted. I root the target with the Entangle buff, and check the free target's bind through the existing Entangled helper. A rooted target should get a torii gate: its sound plays, and after a short beat of about 0.35 s Hashirama strikes for 3 times Minato's damage and stuns. That beat means the strike needs frames to land, so I run 24 frames inside Lost and check Util.playedSounds for HashiramaSounds.torii. A free target should instead be bound by a tree at once. It takes 2 times Hashirama's own damage and is entangled for 2 seconds. Using Minato's damage in one branch and Hashirama's in the other is deliberate, and the assertions keep the two apart.

To check stun and freeze I add a Stunned helper. It reads the "Body" state machine and asks whether it is out of its main state. That is probably more robust than looking for a debuff, since freeze and stun work as entity states on the body. It also lets one helper cover both the torii strike and the fire. The new tests need HashiramaSounds and the Components namespace, so the file gains those usings.

The fire test gets a new name and a stricter shape. I add a second foe at 17 units, farther out among the trees, and record its health. After the first 18 frames the near foe should have lost 0.6 times the ally's damage and be frozen, and the far foe's health should be unchanged. Over the next 30 frames the far foe should lose the same 0.6. This pins the nearest-first wave: the trees by the near foe burn on the first tick and those farther out on a later one. I still need to confirm that 30 frames covers the next tick with the real tick interval, and that 17 units falls inside the forest this helper builds.

The handlers themselves belong in the Hashirama code that listens to Kizuna. There, the fire spread has to become ordered by distance rather than all at once. The form HUD tests elsewhere are separate work and don't touch these assertions.